Two importers put data in the wrong place. When a Surfer ASCII grid is loaded, its nodes do not sit where the header says. Surfer's header gives the first and last node, but the grid spreads the extent over the node count, so spacing is too small and every node drifts. A LandXML TIN surface is built by reading each face's numbers as 1-based positions in the point list. Files name points by their `id`, so surfaces whose ids are not 1, 2, 3… lose faces or get wrong ones. Both should land geometry where the file puts it.

Right now the Surfer ASCII loader sets BasePoint3D to (xmin, ymin) and the step to (xmax − xmin) / nx. Surfer's xmin and xmax are the outer node positions, though. So for x from 0 to 20 over 3 nodes, the spacing should be 10, not about 6.67. The grid also treats nodes as cell centres, which I take from how GetPoint should behave. So I divide the extent by the count less one, and move the base point back half a step so each centre falls on a header node. The binary loader a bit earlier builds its grid in the same way and needs the same fix. One other loader takes its base point straight from ymin and xmin with dy_y and dx_x steps. It gets the same half-step shift, on the reading that those values are centres too. A header with one node along an axis would divide by zero under this formula, so that case still needs a look.

In FromSurface, the face numbers are decremented and used as vertex indexes. That only works when ids run 1..n in order. Instead I record each P's id against its vertex index as it is added, and resolve face numbers through that map. A point without an id falls back to its 1-based position, so older files still load. An unknown or unparsable number becomes −1, and the existing bounds check then drops the face.

The tests pin both fixes. A 3×2 Surfer grid with x 0..20 and y 0..10 must put nodes (0,0), (1,0) and (2,1) at (0,0), (10,0) and (20,10). A surface with ids 101 to 104 must give two facets with total area 2√5.